The test that says a login created on the server finds its saved data after a restart does not use the game's own save and load flow. It writes a hand-built dictionary straight to the server, waits a fixed time without checking that the save worked, and then only compares a raw string in the returned data. Real progression loss would go unnoticed. The test should follow what a player actually does: set prefs, let the game upload them, restart with fresh prefs, log in again, download, and see the value restored in the prefs.

Right now the test creates "ann" through CreateLogin, then calls UpdatePlayerSavedData directly with a dictionary holding USER_COIN as "1234". It runs the game for 6 seconds with a condition that is never true, so a failed save is never seen. After Restart it logs in, calls GetUserSavedData, and asserts that loaded["USER_COIN"] equals "1234". That only proves the server echoes back a string. It never touches CustomPlayerPref, Globals.UploadProgressionData, Globals.DownloadProgression, or the step that turns server data back into prefs, and those are the paths players depend on.

I will drive the game's own flow instead. Setup has to load the pref store, so after Globals.RG_AsyncConfigureSettings I'll call CustomPlayerPref.LoadAllGameData, probably needed before any pref read or write works. Then the test sets USER_COIN with CustomPlayerPref.SetInt. The upload likely checks connectivity first, so the test sets InternetCheker.bInternetAvailable to true before calling Globals.UploadProgressionData. Instead of the fixed wait, I'll hook OnUpdatePlayerSavedDataSuccessEvent and assert that it fires within 10 seconds. That also replaces the unused `failed` local.

After Restart I'll assert that GetInt("USER_COIN") is 0. This shows the prefs really are fresh, so a later 1234 has to come from the server and not from leftover local state. If NewDataFolder and Restart don't reset the pref store, this assertion catches it. Then I log in again, call Globals.DownloadProgression, and wait for OnGetUserSavedDataSuccessEvent to hand back the dictionary. I'm still using the raw event to capture the data and then passing it to CustomPlayerPref.LoadPlayerPrefFromDictList myself. I'm doing it that way because I can't confirm that DownloadProgression applies the data on its own. Asserting that this call returns true also covers the parsing.

The test should pin down four things: the upload really reaches the server, a restart clears local prefs, the same login finds the saved data, and the value comes back as the integer 1234 in prefs rather than as a string in a dictionary. The timeout stays at 10 seconds per step, as with the existing waits.